The shop wrappers in the Il2Cppfbs.shop namespace no longer build. Their property getters, such as OfferId, Type, AvailableIn, EntriesLength, IsUnseen, GachasLength, GachaId and ThumbnailUrl, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop layer no longer accepts that form for this argument. The same mismatch affects other generated wrappers in the project. I want these files to compile against the current interop runtime with no change in behaviour. Each getter should still invoke the native method on the unboxed struct data, raise any native exception, and return the same converted value.

Every getter in this file follows the same pattern. It checks that `this` is not null with Il2CppObjectBaseToPtrNotNull. It declares `IntPtr exc = default` and a null argument pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the unboxed instance, passing `exc` by `ref`. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(exc) and converts the result. String results go through Il2CppStringToManaged. Int, bool and ShopPageOfferType results are read out of the unboxed return object. The only broken piece is the modifier on that last argument.

The cause is that il2cpp_runtime_invoke now takes its exception parameter as `out`, probably because the interop binding was regenerated or tightened. The argument is purely an output, since native code reports an exception through it. Declaring it `out` says so, and it lets callers skip initialisation. A `ref` argument no longer matches the signature, so every call site that passes one fails to compile. The fix at each call is to pass `out exc` in place of `ref exc`. Nothing else in the getters needs to change.

I could add a wrapper or overload that still takes `ref` and forwards to the new signature. That would leave these files untouched. But it adds a second entry point to a hot interop path only to preserve a form that is now wrong. It would also hide the mismatch from every other generated file. I could also drop the `IntPtr exc = default` initialisers, since `out` makes them redundant. I am leaving them in place to keep the edit minimal and uniform. With a blittable IntPtr, the address of the local is probably passed straight through. If the native side writes nothing on success, the pre-set zero is what RaiseExceptionIfNecessary sees, so keeping the initialiser costs nothing and keeps that case predictable.

The edge cases stay as they are. A null wrapper still throws in Il2CppObjectBaseToPtrNotNull before any native call. The instance passed is still the result of il2cpp_object_unbox, so the value-type getters run on the struct data and not on the box. The exception check still runs before the result is dereferenced or converted, so a failed call never reaches the unbox of the return pointer. The enum getter still reinterprets the unboxed bytes as ShopPageOfferType, and the int and bool getters read their values the same way.

The change reaches well beyond this file. CustomCurrencyDescriptor, GetDirectorySectionResponse and GetFeaturedContentResponse call il2cpp_runtime_invoke the same way. So does the other shop wrapper that uses the fully qualified Il2CppInterop.Runtime names. That covers both static calls with IntPtr.Zero as the instance and instance calls. Their local names differ (`exc`, `exception`, `intPtr`, `__exception`), so a plain text replace on one name will miss some of them. I need to sweep the whole project for `ref` passed to this function and let the compiler confirm that none remain.

For testing, the first check is that the project builds cleanly. Beyond that, one test should read a property such as EntriesLength or OfferId from a valid struct and compare the result with the value it had before. Another should force a native exception through one of these getters and confirm it still surfaces as a managed exception through RaiseExceptionIfNecessary, not as a read of a bad result pointer.